The drawing code for the 4-bit-per-pixel bitmaps is hard to read because of leftover noise. The byte buffer is sized as "(size - 1) + 1". Literals and values that already have the right type are cast again. The bounds clamping in the rectangle routine goes through long-to-uint round trips. The fill loop copies its bounds into throwaway locals before iterating. I want the same drawing behaviour expressed plainly: same buffer sizes, same clamping, same fill. That way the next person can follow the pixel arithmetic without decoding the casts.

Several places in the code say simple things in an indirect way. Each branch of the switch locks the bitmap, computes grandezzaarray as the height times the absolute stride, and allocates _vettorebyte with the expression (grandezzaarray - 1) + 1. That is just grandezzaarray, so I can allocate with the size directly, and every branch keeps exactly the same buffer length. The "elle rovesciata" case casts the literals 500 and 700 to uint even though they are plain constant ints that convert implicitly. It also casts y2 to double although y2 is already a double. Those wrappers can go, while I keep the real conversion of System.Math.Round's result to uint.

In rettangolo, the coordinates are halved with a cast back to uint. The assignment compiles without a cast, so x1 and x2 are probably already uint. In that case integer division already truncates, and the cast adds nothing. The clamping writes larghezza - 1 and altezza - 1 via (uint)((long)x - 1). Because the result is assigned back into those same parameters, larghezza and altezza are probably uint too. Subtracting 1 directly then gives the same value in every case, including the degenerate zero case. There the old long round trip also ends at uint.MaxValue once cast back, since the default context is unchecked. So I am not changing the clamp semantics, only removing the detour. I will confirm the parameter types in the signature before simplifying.

The fill loop copies x1, x2, y1, y2 into numero, largh, alt and alt2 and declares j outside the loop. None of these copies is modified, so I iterate directly over the parameters and scope j to its loop. The index is built as a uint and then cast to int for the array access. C# accepts a uint index, so I can index with i + j * larghezza directly. An out-of-range value still fails at the array access, just without the intermediate negative int. The inclusive bounds (i <= x2, j <= y2) stay as they are. I am not touching the "creo parola di due pixel uguali" colour packing.

The one spot that needs a moment's thought is larghezza_strato. Today it is checked((int)(1000 * g) - 1). The new form 1000 * g - 1 still assigns to int without a cast, so g is probably already an integral type that promotes to int, which makes the cast redundant. The checked keyword, however, is not purely cosmetic. It makes the multiplication throw on overflow instead of wrapping. I am dropping it because the expression is a fixed scale factor on a small value, in line with the other cleanups. I should check what g can hold and whether the project builds with overflow checking on, so that I know whether the guard was ever reachable.

Nothing else should need to change. The calls to rettangolo pass the same arguments, now without redundant casts. The switch branches keep their origin coordinates and nomefile values. Because every simplification is meant to be value-preserving, I will review each one against its old expression rather than restructure anything around it.

A useful test renders each of the switch cases and compares the resulting buffers, or the saved bitmaps, byte for byte against output captured before the cleanup. It should include a rectangle whose right or bottom edge exceeds the image, so that the clamp to larghezza - 1 and altezza - 1 is exercised. It should also include a rectangle with an odd x coordinate, to pin down the halving. I would also confirm that the buffer length equals height times the absolute stride.